The device model containers for TCP_11_844A_0101_8x1B each declare their own public fields for settings that appear only as dependency names, such as STD_LockingState_1 and SU_Temperature_1. These copies repeat across files and can drift. Drop these redundant declarations and the unused imports while keeping dependency behaviour unchanged.

Right now this container declares public fields Tag, STD_LockingState_1, SU_Temperature_1, SU_UserPressureOffset_1, SU_UserPressureFactor_1 and SU_Pressure_1. The comments around them say their names must match the dependency strings in the attribute lists. Sibling containers repeat the same declarations, including STD_LockingState_1, SU_Temperature_1 and the various user offset/factor pairs. In this file nothing else seems to read or assign them. They look like placeholders kept in step with string names that the compiler never checks, so they add upkeep without adding safety. I want to remove them here and in the sibling containers, along with the now-unused using directives.

The risk is how dependencies resolve. If the framework finds a dependency string by reflecting over a field on the same container, removing the field would quietly break that dependency. I still need to check how DependencyAttribute names are resolved before I rely on this. The dependency lists themselves stay the same. The doc comments above the removed fields now describe nothing and should be reworded or dropped. A test should confirm two things. First, changing STD_LockingState_1 still re-evaluates its dependent settings. Second, the user pressure offset and factor still drive the external pressure fail-safe dependency action.